The report's «Cosa fare» chapter, which turns the health areas into a short list of things to do, has no test that pins its rules. It should list only areas that cost points, worst first, each destination page once, at most five. It should report how many areas cost points, and the cleanup entry should say how much the default choices free. Without a test, any of these rules can break unnoticed.

ReportService.AzioniDaFare already builds this chapter from a HealthReport and two byte figures, and returns the total through an out parameter. No other code needs to change. What is missing is a test that fixes its behaviour from a known state, so I'll build a HealthReport by hand instead of reading the real system. The fixture is one report whose voci have distinct PuntiTolti values, so the order is unambiguous. «disco» has zero points lost and must drop out. «memoria» is the sixth survivor and must fall outside the five. «audio» probably leads to the same page as «rete», so only «rete» appears, and it appears at its own rank.

Given that fixture, the test asserts the exact area sequence avvio, rete, spazio, errori, pulizia. It asserts that tutte is 7, the count of all point-losing areas, which includes both the duplicate and the capped one. It asserts that the title comes from Nome when one is given ("Rete lenta"). It also asserts that the pulizia entry's Perche mentions CleanupService.FormatBytes of the smaller figure, 500 MB against 1000 MB. Formatting the expected text through FormatBytes, and not a literal, keeps the test from depending on the unit format. The services are built with their plain constructors. I still need to check that none of them touches the system at construction time.